When a file is changed on disk by the parser's file-change helper, a UTF-8 file that had no byte-order mark comes back with one. Edits should keep the file's original encoding, so a BOM-less UTF-8 file must stay BOM-less. Otherwise every edit causes spurious diffs and breaks tools that reject a BOM.

The reader opens the file with a StreamReader built from the path and `true`, then keeps `sr.CurrentEncoding` as the encoding to write back with. With no mark to detect, that reader falls back to its default UTF-8 encoding, which carries a preamble. So a BOM-less file is probably written back with one. I don't want to special-case the write side or sniff the first bytes myself. The cleaner fix is to give the reader an explicit fallback of `new UTF8Encoding(false)` and keep mark detection on. A file with no mark then reports a no-BOM UTF-8 encoding. Files that do have a UTF-8 or Unicode mark should still be detected from it as before. I'll update the comment to say this.

The test in ParserHelpersTests should compare raw bytes, not text, because `ReadAllText` hides a BOM. It writes "int a;" with `UTF8Encoding(false)`, replaces the single character at line 1, columns 5 to 6, with "b", and asserts the file's bytes equal the ASCII bytes of "int b;".